The save and grid-setup code in the main form is harder to read than it needs to be. Empty-list checks on the changed-row lists build throwaway arrays just to read their length. The row loop in makesqlstr deduplicates the same list twice over. The SQL string is first set to empty and then appended to. The taxon grid sets headers and widths for the morphology and habitat columns by bare index. A splitter distance goes through a redundant cast. I want this tidied so it reads plainly, with no change in what gets saved or displayed.

Right now ccput and taxput each decide whether there is anything to save by calling ToArray() on the changed-row list and checking whether Length is 0. Both parameters are typed List<int>, so Count already gives that answer without copying the list. If the list is empty they return true early. That behaviour has to stay, because the exit path only closes the program when saveall succeeds. In makesqlstr the loop over rowschanged builds an array, runs Distinct, builds another array and runs Distinct again. One Distinct gives the same set of indexes. Distinct also keeps the order of first appearance, so the order of rows in the generated statement stays the same. A single Distinct followed by ToArray is enough. The copy also keeps the loop independent of any change to the list during the loop.

In ccput, transasql starts as an empty string and then has the makesqlstr result appended, so it ends up equal to that result. I'll assign it directly. calcrowschangedtotal still runs first, so the totals are still recalculated before the SQL is built. The failure path still leaves the change list untouched, so the same rows go out again on the next save attempt. I'm keeping both of those orderings exactly as they are.

In the taxon grid setup, columns 14 and 15 get their header text (形态分类, 生境) and a width of 100 by literal index. The neighbouring columns already use named GlobalConfig indexes such as taxsimpledesccol and taxpicpathcol. I'll use GlobalConfig.taxmorphcol and GlobalConfig.taxhabitatcol for these two. Before relying on them I need to confirm they exist in GlobalConfig and equal 14 and 15. Otherwise the headers would move to other columns. Columns 13 and 16 onward stay as bare numbers for now; naming all of them is a bigger job than this cleanup.

For the splitter, Convert.ToInt16 already returns a short, so the extra (short) cast does nothing. The short still widens to int for SplitterDistance. The value still depends on Convert.ToInt16 rounding Height * 0.4, which I leave alone. I'm not changing it to a plain int conversion, because that could in principle behave differently for extreme heights. The aim here is equivalence, not improvement.

Each of these edits should leave behaviour unchanged, and a test should show that. Saving with an empty change list returns true without touching the database. Saving a list that contains repeated indexes, for example a row edited three times, produces a statement that writes that row only once. Rows keep their first-seen order in the statement. The generated SQL text for a fixed grid and change list matches what the old code produced. The taxon grid still shows the morphology and habitat headers on the same columns, at width 100. The same kind of tidying is going on in the other handlers, such as renaming temporaries and inlining single-use locals. The goal throughout is readability with identical output.